When I set a service's log-on account and leave the domain box blank, the service ends up with the wrong account name instead of just the user name I typed. A blank domain should mean "no domain": the account should be the user name alone. Otherwise credentials that look correct are applied to an account that is not the one entered.

In servicePwdChangeBtn_Click, username starts as svcUsernameTxt.Text. It becomes "domain\user" whenever svcDomainText.Text is not null or empty. The domain box probably shows a hint text when the user leaves it untouched, and that hint probably also sits in the control's Tag. So a box that looks blank still has non-empty Text, and the hint gets put in front of the user name. I want to treat Text equal to svcDomainText.Tag.ToString() the same as empty. That is simpler than changing how the hint is drawn, and it leaves a real domain entry untouched. One thing still needs a look: that Tag is always set on that box, because a null Tag would throw at the comparison.

I'm extending the existing automatic-startup test rather than adding a new fixture, and renaming it to cover the new case. The test reuses the service it already created, `manual`. It sets quickFilter.SelectedIndex to 5, selects that service's row, and fills in the user name and both password boxes. It leaves the domain box alone and invokes the private click handler through reflection. It then asserts that the service's ObjectName equals Environment.UserName, with no hint text or separator in front of it.